On the channel configuration page's backup-connection settings, edits to the backup retries spinner and the backup delay box are not checked by the driver or written back to it. Other fields already do this, so these edits are lost or accepted without validation.

This is designer code for a channel page. spinEditorBackRetries and textBoxBackDelay are created, named, sized and given tab indexes, but neither has an event subscribed. Because nothing listens, a user can change the backup retry count or type a backup delay and the driver never checks or stores it. The other fields on the page probably go through Base_-prefixed handlers in the base form, which validate the value with the driver and write it back. I want these two controls to follow the same pattern rather than get their own validation logic in this form.

For the spinner I hook ValueChanging, so a value the driver rejects can be cancelled before it takes effect. For the text box I hook Validating, which fires when focus leaves the box, and which lets me cancel on bad input. The handlers Base_spinEditorBackRetries_ValueChanging and Base_textBoxBackDelay_Validating still need to exist in the base form, each calling the driver's validation for the matching property. A test should open the channel page from the tree, change both values, and check that the driver holds the new values. It should also check that an out-of-range delay shows a message box and leaves the driver's value unchanged.